The season program chart reports edits, additions and removals with inconsistent row numbers. Edited and removed programs come with the chart's zero-based bar row, and added programs with a chart row. Subscribers should always get the rule set's index, the same one used when a row is chosen, so they update the right rule set.

Today the three events pass different identifiers. OnSeasonPrgEdited passes chartBar.RowIndex, which is the zero-based chart row. OnSeasonPrgRemoved passes selectedBar.RowIndex. OnSeasonPrgAdded passes ruleParChartRow. Listeners probably treat the number as a rule set index, as they do when a row is chosen, so they are off by one or point at the wrong rule set. For the add path, ruleParIndex is already at hand, and for removal, rulePar.index is in scope. I'll use those directly rather than converting chart rows. For the edit path, only the bar is available, so I'll report RowIndex + 1. That relies on chart rows mapping one-to-one, in order, onto rule set indices starting at 1. That mapping probably holds, but it should be checked against how rows are built. The add comment notes the event also fires when no row existed yet, and ruleParIndex covers that case anyway.

A test should open the rule sets page and right-click the season program of rule set 1. It should choose Edit and confirm the dialog, then assert that the edited event reports 1. Subscribers in other files need a look to make sure they expect the rule set index.